This RFID-uniqueness check wraps `e.NewValues` and `e.Keys` in explicit `IDictionary` casts and pulls in `System.Collections` only to support them. The casts are noise. The code should read plainly and keep the same validation behaviour.

The handler builds an `EmPeople` manager and HTML-encodes the new RFID, read from `e.NewValues[RfidKey]`. It then asks `RfidInUse` whether any other record already uses that RFID, keyed by the id from `e.Keys[Em.IdFieldName]`. If not, it returns early. Today both collections are cast to `IDictionary` before indexing. That is why `using System.Collections` sits at the top of the file. The event args probably already expose `NewValues` and `Keys` as something indexable by a string key, so the casts add nothing. I'll index them directly and drop the import. This matches the small tidy-up elsewhere that inlines a temporary boolean into its `if`.

Behaviour should not change. The `as string` conversion stays, so a missing or non-string value still becomes null before encoding. The `(int)` unbox of the key also stays, so a non-int key still throws as it does now. I still need to confirm that the property types support string indexing and that nothing else in the file uses `System.Collections`. A test should check that an RFID already in use on another person still triggers the rejection path, and that a free one returns early.